Memo IDs that are generated automatically for a blank Memo_Id, in both memo save paths, still come from the general yyyyMM numbering. Invoices, production orders and the duplicate-number checks are moving to the print-pallet numbering variant. Memos should use that same variant, so their numbers follow the same scheme and the same duplicate checking as those related documents.

MemoTransaction has two save routines. Each fills a blank Memo_Id by creating WMS_STD_Formula.Sy_AutoyyyyMM and calling Auto_DocumentType_Number with the connection, the open transaction mst, DocumentType_Index, Memo_Date and an empty string. The rest of the flow is switching to Sy_AutoyyyyMM_PrintPallet: frmMemoMain uses it for its Auto_DocumentType_Number_Reset duplicate check, and InvTransaction, ProductionOrderTransaction and frmInvoice use it as well. If memos keep the old class, numbering and duplicate checking use two different classes, and their rules may disagree. I swap the class at both generation points and keep the call and its arguments the same. That assumes Sy_AutoyyyyMM_PrintPallet has a compatible Auto_DocumentType_Number, which I still need to confirm.

A Memo_Id the user supplies is still kept, because the Trim = "" guard does not change. I could make the choice of class configurable, but that is more than this alignment needs. A test should save a memo with a blank ID and check that the result matches the print-pallet format. It should also show that the form's reset check then treats that number as a duplicate. Other callers of Sy_AutoyyyyMM still need a search.